Label print history recorded on the handheld has no coverage in the upload scenario test. The test should confirm that these records reach the server under a receipt with stock and quantity intact, and that the local table is emptied afterwards, so regressions in that upload are caught.

The upload scenario in YuklemeTests already exercises EntegrasyonSendRecordToServer and checks INVOICE and ACTTRANS counts through Satir. Label printing takes a separate path, EvrakSendServer with the table name LABELPRINTHISTORY and the title "Etiket", and nothing asserts what it does. I add to the existing test instead of writing a new one because the same lib instance and seeded data (company 1, stock 10) are already set up there, and the ACTTRANS check at the end stays in place.

I insert one local row with ID 9, COMPANYID 1, STOCKID 10, a barcode and QUANTITY 4, then send it with a throwaway Form. The test pins three things. The call returns true. The row read through Satir carries RECEIPTID 1, STOCKID 10 and QUANTITY 4. The local table, read through CeGetDataTable, has no rows. The expected string for ID is empty, which probably means the local ID 9 is not carried over. That expectation is worth confirming against how Satir and EvrakSendServer handle the ID column before I rely on it.